The riding hall code works but is hard to read and risky to change. Nearly every null check, destroy call and log statement is wrapped in redundant casts. Locals have generic names like gameObject, component and objArray. The freeride branch marks entries 2 and 4 of hasSeenRiding with bare numbers that do not say which challenge groups they stand for. Please clean this class up so intent is obvious, and give the neighbouring riding and UI classes the same treatment. Behaviour must stay exactly the same: the same challenges loaded, the same seen-flags set, the same cameras toggled and the same objects destroyed.

Right now the class compares everything through explicit Object casts, such as (Object) this.challenge == (Object) null. It passes (object) to Debug.LogError and casts null to the field's type before assigning it. Because every field involved (challenge, horse, horseCamera, mainCamera, the popup) is probably a Unity component type, the plain == null check already goes through UnityEngine.Object's overloaded operator. So the casts add noise and change nothing. The same holds for Object.Instantiate and Object.DestroyImmediate, which already take an Object, and for string concatenation with an int id, which does not need a boxing cast. The file imports UnityEngine, and the existing Object.DestroyImmediate calls show that the bare Object name already resolves to UnityEngine.Object. That means the fully qualified UnityEngine.Object[] on prefabs can be shortened too.

The one spot where I want to be careful is OnDestroy. It currently returns when !(challenge != null) and otherwise destroys the challenge. Written as challenge == null followed by a return, it is the same test without the double negation. I will keep the early return rather than flipping it into an if-block, so the shape matches the rest of the method. In OnBack the call OnEndRiding((EventInfo) null) becomes OnEndRiding(null). That only compiles cleanly if there is a single OnEndRiding overload taking a reference type, which still needs a look.

The magic numbers matter more than the casts. The freeride branch sets hasSeenRiding[2] and hasSeenRiding[4]. The surrounding condition checks ChallengeGroup.Freeride and ChallengeGroup.FreerideBeach, so those indices are probably the integer values of those two enum members. I will write them as (int) ChallengeGroup.Freeride and (int) ChallengeGroup.FreerideBeach. Before doing that I have to confirm in the enum declaration that Freeride really is 2 and FreerideBeach really is 4. If either value differs, this edit would quietly change which save flags get set. I could introduce named constants instead, but the enum already is the name, and deriving the index from it keeps the two in sync.

For naming, objArray becomes loaded, and component in FindChallenges becomes challenge. The two local GameObjects become challengeObject and horseObject, so they no longer shadow the inherited gameObject property, which is confusing to read. In the challenge setup I can inline the prefab lookup into the Instantiate call, since the intermediate variable is used only once. The FindChallenges loop logic stays the same: each loaded asset is still cast to GameObject, and the prefab is still stored at prefabs[challenge.id] or reported when it has no GateChallenge.

The other classes get the same pass. IngameUI drops its casts and renames component to houseInside, flag to isRidingHall, and the two xp locals to levelStartXp and nextLevelXp. RidingHorse gets the same kind of renames in its setup and run-mode code. InfoTextPopup renames AchievementStuff to ShowPendingAchievements. That rename means I have to update every caller, which is probably only ShowAchievementsIfRequired, though I should search for others.

There is little behaviour to test, so the test should pin down that nothing moved. Seeing a freeride or beach challenge must still set exactly the same two hasSeenRiding entries as before. FindChallenges must still place each prefab at its id and log the same message for a prefab without the component. Destroying the hall with and without an active challenge must still restore mainCamera and deactivate the horse camera. A build with no new warnings about ambiguous overloads is the other thing I will check.